Several reference enumerations are missing members that other code now refers to by name, so that code cannot build against them. These include the time-type enumeration ending at Relative, the two level enumerations ending at CustomLevel, and the large-valued enumeration ending at NONINTERACTIVE. Each needs the missing names defined, with numbers that don't collide with existing members, so callers compile and existing stored values keep their meaning.

Today the time-type enumeration stops at Relative = 17. The two level enumerations stop at CustomLevel = 255, after High = 100. The other enumeration ends with NONINTERACTIVE = 1073741842, alongside Device = 1073741841 and Int = 536870912. Code elsewhere, probably in the model views and around time clocks, is being written against names these enums lack. Examples are an astronomic clock event and solar noon time type, level names such as DimLow or Max, and categories such as Faceplate or GlobalPreferences. I could rename those callers to existing members instead. But the names stand for distinct concepts with no current equivalent, so I would rather add them to the enums. The numbers are not fixed anywhere, so I need values that cannot alias existing ones. For the time types I continue from 18. For the levels I start at 256, above CustomLevel, so nothing falls into the 0–255 range that existing levels use. For the large-valued enum I continue from 1073741843.

Going past 255 only works if the level enums do not use a byte underlying type, so that needs a look before I commit to it. I also need to check any code that switches over these enums, range-checks levels, or persists them as integers, since it may reject or mishandle the new values. A test should confirm that every member value in each enum is distinct and that existing members keep their numbers.